The card info window's group list rows read the current card through an unclear accessor, `iid`, on `CardInfoWindow` and use a terse row-position name. The same data is read in different ways across the card info panels, which makes the code hard to follow. We want every card info row and panel to read the card id through one clearly named accessor, with readable names, and no change in behaviour.

This group row looks up the card's CSV data and its card-collection usability through `TMonoBehaviourSingleton<CardInfoWindow>.instance.iid`. It then indexes the valid group list with `idx`, and hides the row when `idx >= csv_datas.Length`. Sibling panels reach the same value through `m_cardid` or `m_lost_params.cardid`, and the honor row also uses `idx`. I am standardising them all on `CardInfoWindow.cardID` and the row parameter name `index`. The honor row and the how-to-get panels move the same way, so this file must stay consistent with them. The base class's row-update signature probably has to use `index` as well, and that still needs a check before this compiles.

The logic stays the same. The null check on `card_csvdata`, the bounds check against `csv_datas.Length`, and the `m_is_jump` branch all keep their current shape. I only swap the names and keep the comment text in line with them. The one risk is the meaning of `cardID`. It has to return the same value `iid` returned in this context, including the lost-card case handled elsewhere. A test should open the card info window on a card with several groups. It should check that one row is shown per valid group, that extra rows are hidden, and that the jump state matches `IsUseCardCollection` for that card.